When a proxy username or password contains characters such as @, :, / or %, the proxy URL we build is malformed, and the host or port gets misparsed. Credentials with these characters should produce a correct proxy URL that parses as intended.

Right now the method formats ProxyWithAuth by dropping proxyData.User and proxyData.Password straight into "http://{0}:{1}@{2}:{3}/". A password like p@ss produces two @ signs, so whatever reads the URL probably takes part of the password as the host. A colon in the user name splits user from password in the wrong place. The fix is to run each credential through System.Uri.EscapeDataString before formatting. This percent-encodes reserved characters and leaves unreserved ones alone, so plain credentials come out unchanged. The host and port are not credentials and stay as they are. I am not escaping the whole URL, because that would also encode the scheme and the separators.

The doc comment currently says credentials go in unescaped. It needs to describe the escaped form instead. The composer proxy builder has the same interpolation and needs the same escaping so the two stay consistent. Tests should cover a password containing @ and :, a user name with a space or %, and a plain credential that must come out unchanged. Ideally they also check that parsing the result gives back the expected host and port.